Closing the whole client should treat each open tab the way closing that tab on its own does. Each screen's close routine (for example, saving its changes) should run while the screen is marked as closing. If any routine is cancelled, the client must stay open along with that tab. Tabs whose routines succeed should close. Otherwise work can be lost on exit.

Today, closing a single tab goes through the workspace's deactivation, which runs the screen's close routine first with the screen marked as closing. A routine that is cancelled or fails keeps the tab open. I'm reworking that area so tool windows like the properties pane dock beside the tabs, with `CloseTab` and the `TabManager` closing through `WorkspaceViewModel`. While doing so, I want the client's own close path, `CanClose`, to honour the same routine for every tab. It probably shouldn't fall back to a plain conductor check that skips saving. Routing it through the same per-tab close, rather than a separate loop, keeps one place where the routine runs.

A test should pin down the mixed case: one tab whose routine completes and one whose routine cancels. The answer must be false. Both routines must have run while their screens were marked closing. Only the cancelled tab may remain in `Items`, and the completed one must no longer be active. I'll build the workspace with a real `ClientEventBroker` using `ScopedMessageInterceptor`, so the screens' scoped messages behave. The ribbon factory is a null-answering proxy, since ribbons don't matter here.